In AbstractFighter's death handling, the code that picks the wall or spikes death animation wraps an expression in a cast it does not need. This adds clutter and may draw redundant-cast warnings. The cast should go, and the behaviour must stay exactly as it is.

In AbstractFighter's Update, before waitingToReachWall is cleared, the code draws val from CombatRandom.Range with seedID over the range 0 to 2. It then picks DIE_ANIMATIONS.Wall when val is 0 and DIE_ANIMATIONS.Spikes otherwise. The conditional is wrapped in an explicit (DIE_ANIMATIONS) cast. Both branches are already DIE_ANIMATIONS values, so the ternary has that type and the cast does nothing. Removing it leaves the selected value, the call to SetAnimatorDie and the random draw all the same. The seeded roll is untouched, so deterministic combat replays are not affected.

I'm not adding a helper or reworking the selection, because the point is only to drop noise. The same kind of redundant cast sits in ActionController.CreateNewActionController, where the generic Instantiate already returns T, so I'll tidy that as well. No new test is needed. Existing tests should still see the same death animation for a given seed.